The game-mode enum has grown several overlapping lowercase values (single, marathon, endless, muti, normal), and screens disagree about which one means which mode. The modes should be reduced to two clearly named ones, Single and Endless, so every panel checks the same value.

In this panel, the treasure-box branch opens boxes only when PlayerManager's NewBallDic is empty, the play mode equals GameManager1.GameMode.single, and TreasureCount is not zero. Elsewhere the same concept is spread over marathon, endless, muti and normal. Because of that, one screen can treat a run as endless while another doesn't recognise it. The enum is being consolidated into Single and Endless. Once the old names go away, every reference has to move or it won't compile, and this panel's check needs to become GameMode.Single.

I'm keeping the condition otherwise identical: the same three clauses, and the same RandomBox and DisplayBOX calls. That way only the name changes, not when boxes open. Across the project, each former alias has to map to the mode it actually meant. That mapping still needs a check in files I'm not touching here. A test should confirm that, after a single-mode run with treasures and no queued balls, the boxes still appear once the panel slides away, and that they don't appear in Endless.